The save-handling code in TheGame.Core.Saving has small bits of noise that bother anyone reading it or building with warnings on. The catch blocks bind an exception only to copy its message into an unused local. The lookup helpers store a value in a temporary just to return it on the next line. I want this cleaned up, with the save and load behaviour left exactly as it is.

There are two catch blocks, one in the save routine and one in the load routine. Each catches `Exception ex` and assigns `ex.Message` to a local `exception` that nothing reads. That draws an unused-variable warning, and it also looks as if someone meant to log the error and never did. The simplest honest form is `catch (Exception)` with an empty body. The load path then still falls through to `GetInitialSave()`, and the save path still ends quietly. I'm not adding logging here, because it would be a change in behaviour and would need a logging facility that this code may not have. IsLevelOpened, IsPlanetOpened, GetStarsForLevel and GetScoresForLevel each put the `First(...)` result in a local and return it, so I'll return the expression directly.

I'm keeping `First` rather than switching to `FirstOrDefault`. A missing level or planet number still throws `InvalidOperationException`, as it does today, so callers see the same thing. The matching tidy-ups in the touch input, physics and scoring code go in alongside this. A test should confirm that a corrupt or missing save file still gives the initial save data, and that each lookup returns the same value for known numbers and still throws for unknown ones.